The test helper for building a project from a folder on disk keeps its own copy of the folder-walking logic. That logic already exists in the Example program, where it is private. The two copies can drift, so tests may exercise different behaviour from what the program does. Tests should populate a project's container through the same code the program uses.

Today the `Media` test helper has a public static `AddFolder`. It recurses into subdirectories via `CreateSubdirectory`. For each file it calls `CreateFile` and copies the uncompressed length, UTC modification time and attributes. It stores a `SourceFileInfo` with FileType "FILE" and the full path as `Extra`. `NewProject` calls it, and another test calls `Media.AddFolder` directly. The Example `Program` has a private `AddFolder` with the same signature, probably the same body. I'd rather expose that one than keep two copies alive. The alternative of moving everything into the test helper would leave the program's copy untouched and still duplicated.

So I'm making `Program.AddFolder` public and giving it a doc comment. The test helper's copy goes away and both call sites point at `Program.AddFolder`. The `Example` using replaces the CommonData import, which the helper then no longer needs. The redundant `Obrabex.Sdx.Project` using also goes. The test project probably needs a reference to Example, which I still need to check. The program's version should also set `Extra` with the source location, since `Burn` probably relies on it. Existing burn tests should pin that down.